The Word-opening helpers in the Reporting code name their Word application local `word`, which does not match the naming used for the same kind of object in related code. The locals should follow that shared naming so the code reads consistently, with no change in behaviour.

Each of these helpers writes the rtf string to a file, either a temp file from `Lib.WriteTextFileToTemp` or a given filename through `Lib.WriteTextFile`. It then creates a `ReportUtils.WordApplication` and calls `Open(filename, false, true)`. One overload also sets `WindowState` from its `state` argument first. In all three methods the local holding the application is named `word`. I want it called `wordHtml` to line up with the naming probably used for this object elsewhere in the project. I still need to check that convention before settling on it, because the content here is rtf and the "Html" suffix may read oddly.

This is only a rename of a local inside each method body. The call order, the arguments to `Open`, and the `WindowState` assignment stay exactly as they are. I'll confirm that `wordHtml` doesn't clash with a field or another local in these methods. Other files in the same cleanup may get the same rename. Since behaviour doesn't change, a clean build is the main check. Any existing test that opens a report should pass untouched.